Incoming server messages that insert or update rows do not reach the right local tables. The server sends PascalCase entity names such as "WorkOrderLine", but the handler turns them into "Work_Order_Line", while local tables are named like "work_order_line". References to other rows are also not checked or remapped to client keys, so rows that point at locally created parents can end up with the wrong keys. Incoming rows should land in the correct table with their references resolved. The handler should also keep compiling now that some sync type names are ambiguous.

Today the apply path maps server keys to client keys and then builds the table name inline. It inserts an underscore before every uppercase letter after the first and leaves the case alone, so "WorkOrderLine" becomes "Work_Order_Line". That result then goes to ctx.Model.GetTable. Local names are lowercase snake case, so this probably misses. Instead of fixing the inline expression, I want one naming rule shared by reading and writing. MessageUtils.ServerTableNameToClientTableName delegates to RemoteNaming.ToTableName, and ClientTableNameToServerTableName is its inverse. Using that keeps the two directions consistent and handles cases the ad-hoc split got wrong. Names with runs of capitals are the tricky ones, and they now follow whatever RemoteNaming decides. That is worth a quick look.

The second problem is in CheckAndMapReferencedClientKeys and in the column-update loop. Both collect relations filtered on RelationType.CrossReference. The relations that carry foreign keys to parent rows are RelationType.Reference, so the key check and remapping never run for them. I switch both filters to Reference. I leave the rest of each loop as it is, including the oldValue that is read but never used.

The new sync types bring name collisions, so I add using aliases to pin MessageType to WelriVio.Data.Sync.MessageType. IClientKeysMapper gets pinned to the KeyMapping namespace and ClientKeysMap to Data.Transitions. A sibling file in the same namespace needs the same aliases, and probably a fully qualified MessageInReceipt as well. A test should deliver an incoming INSERT for a PascalCase entity into a fresh database. It should check that the row is stored in the snake_case table and that a receipt is written. A second case should confirm that a reference column pointing at a client-created parent is remapped.